When `LastRight` is set, the `BlobType` built in this branch gets a wrong value. Its `MTA2STA` offset subtracts the mean color of `HttpsRequired` when it should use `CancelAdjust`. That skews the result handed to `ExecuteInLock`. The offset should be taken relative to `CancelAdjust`.

In the `LastRight` branch, the `BlobType` arguments come in pairs, each an adjusted value matched with a base two places later. `CreateDirs - GetMeanColor(HttpsRequired)` pairs with `HttpsRequired`. `IsBsonMaxKey - WriteToStream(Schemas)` pairs with `Schemas`. `ModuleType - WriteToStream(BaseAddTask)` pairs with `BaseAddTask`. The `MTA2STA` term sits in the slot that pairs with `CancelAdjust` in that pattern, but it subtracts `GetMeanColor(HttpsRequired)`. That looks like a copy of the first pair that was never updated, so the third offset is measured against the wrong base.

I'm changing only that one argument to `GetMeanColor(CancelAdjust)`. The argument order, the other pairs and the `BlobType` shape stay as they are. The `else` branch probably needs a look for the same slip. A test should set up `HttpsRequired` and `CancelAdjust` with different mean colors and assert that the `MTA2STA`-derived field equals `MTA2STA` minus the mean color of `CancelAdjust`. It should also assert that the other offsets are unchanged.